Several names in the car controller are misleading, which makes the code hard to follow and easy to get wrong. The hover-time field is misspelled and doesn't say that it holds the time of the last hover call. A local in `ResetTires` shares its name with the `flatTiers` bool field, so it hides that field. Another local is named like a type, and event handlers all use a vague `pc` parameter. I want these names to say what they hold, with no change at all in behaviour: hover timing, flat-tyre handling, occupant handling and tyre resets must work exactly as they do now.

The controller has a handful of names that mislead the reader. `CarOverDiference` is misspelled. It also reads like a difference, yet the hover logic only stores `Time.time` in it and compares the current time against it: if more than 0.5 s has passed, `OverTimer` resets, and at 0.8 s the dealership action fires. What the field really holds is the time of the last hover call, so `lastOverTime` says that plainly. `OverTimer` already describes itself, so I leave it alone.

In the obstacle raycast code, the `MakeFlatTiers` component lives in a local called `TierScript`. That is PascalCase, like a type, and it sits beside `dirtScript`, so the casing is inconsistent. It also suggests something about a tyre item when it is really the obstacle that flattens one. I'll call it `flatScript` to match `dirtScript`.

The worse case is in `ResetTires`. The local `TierItem[] flatTiers` hides the bool field `flatTiers`, which the obstacle code sets to false and checks before it flattens a tyre. C# allows that shadowing, and right now it is harmless. But anyone who later writes `flatTiers` inside that method would get the array, not the flag. Renaming the local to `tierItems` removes that trap. Before I rename it, I still need to read the rest of `ResetTires` for every use of `flatTiers`. Any use that means the array becomes `tierItems`. If a use was meant to be the bool, it has to stay as it is, and it would only compile after the rename anyway.

The event handlers `HandleReceived`, `HandleRemoved`, `HandleRemovedRightTire` and `HandleRemovedLeftTire` all take `PickController pc`. I'll rename the parameter to `occupant` or `tire` to match what each slot delivers. The handlers' own names don't change, so subscriptions elsewhere stay valid. I'm not changing these behind a wider API, and renaming parameters and locals in place is enough.

The main risk is serialization. As declared, the renamed field is private with no attribute, so Unity probably doesn't serialize it and no scene data depends on its name. I'll still confirm that nothing else refers to `CarOverDiference`. Nothing outside this file should need to change. This is a behaviour-neutral change, so the tests should cover the logic around the renamed names. A test should check that a gap longer than 0.5 s between hover calls resets `OverTimer`, and that steady calls trigger the action once the timer reaches 0.8 s. It should check that hitting a `MakeFlatTiers` obstacle flattens one tyre only when none is flat yet, and destroys the obstacle. It should also check that `ResetTires` still resets the rims of every `TierItem`.